When a winning line's animation time is computed, icons that come after the first non-wild icon are skipped, so the animation ends too early. Separately, wild-icon handling on stopped and next combinations runs even when no wild activator is configured. Both should be fixed so wins animate for their full duration and wilds are only processed when an activator exists.

In the loop over a winning line's indices, the first animated icon that is not in wildIcons sets nonWildIcon, which picks the line's win sound. It then breaks out of the loop. The break also cuts off the animation-time accumulation for every later icon in the batch, so longer animations further along the line never count toward the total. I am keeping the sound selection, still guarded by nonWildIcon == -1 so only the first non-wild icon wins, and dropping the break so the loop keeps adding animation time. I am also updating the comment so it no longer claims the break stops those checks.

In the two loops over stopedCombination and nextCombination, any icon in wildIcons enters a branch that captures the reel and line for the wild logic. That branch probably relies on wildActivator, so when none is set it would misbehave or throw. I am adding a wildActivator != null check to both conditions. Tests should check that the total animation time includes icons after the first non-wild icon, that the sound still comes from that first icon, and that combinations containing wilds pass through cleanly when wildActivator is null.